Two bugs in the terminal configurator page. Setting a config password through the combo box does not take effect, because the chosen value is never recognised as "set". Saved log file names also use a 12-hour clock, so morning and evening logs get the same timestamp and can clash or sort in the wrong order.

When building the config data, NewConfigPasswordAsString is null if ConfigPasswordCombo.Value is null. Otherwise it is Terminal.ConfigPasswd when the value equals Config.EnableDisableCode.Enabled, and string.Empty in every other case. The combo probably holds Config.SetNotSetCode values, since a password is set or not set rather than enabled. If so, the comparison against an EnableDisableCode member never matches, and choosing "set" clears the password instead. I'll compare against Config.SetNotSetCode.Set. I still need to confirm what the combo is populated with and how the values are compared, so this matches exactly.

The log file name formats DateTime.Now with "hh", which is the 12-hour hour. 14:05 and 02:05 then give the same name, and files don't sort in time order. Switching to "HH" fixes both. A test should check that an afternoon time produces an hour like 14 in the file name, and that selecting Set passes Terminal.ConfigPasswd through.